The column type enum used to describe SQLite table columns is being renamed to SQLiteDBType. This wrapper still refers to it under its old name, SQLiteTypeEnum, so it breaks the build. Update it to the new name so the project compiles again.

This wrapper builds its table schema from a list of SQLiteColumn objects. IDCOMPANY is a String column marked as the primary key, and TPRELATION is a Char column. Both type arguments use SQLiteTypeEnum. Since the enum is being renamed to SQLiteDBType, those references no longer resolve. The fix is a pure rename at the call sites: same column names, same type members (String and Char), same PrimaryKey flag. I don't want a shim or alias for the old name. That would keep two spellings alive for one concept.

Other wrappers in this namespace, and probably elsewhere, also build columns the same way. They will need the same update, so I'll search the whole solution for SQLiteTypeEnum rather than trusting the build to list every file. I still need to confirm that the renamed enum keeps the String and Char members under those exact names. There is no behaviour to test beyond the code compiling and the generated schema staying the same. A quick check would create the table and confirm that IDCOMPANY is still the key.